The QDBI layout of this PERPAY record is 531 characters long, but its fields only add up to 431 bytes. Every record built in that format therefore ends with 100 bytes that no field owns or writes. GetSize("QDBI") and the string from AsString both report 531. The QDBI layout should be exactly as long as its fields, so that a record's length, its field offsets and a round trip out and back in agree. It also matters that callers sizing buffers or records from GetSize get the real width.

QDBIStruct is declared Sequential with Pack 1, CharSet Ansi and an explicit Size of 531. The fields add up to 3 + 4 + 50 * 8 + 3 * 8 = 431 bytes. Because Size is larger, Marshal.SizeOf reports 531. AsString copies the structure into temporary unmanaged memory and reads it back, so its output is always 531 characters. The last 100 of those come from bytes no field wrote. GetSize returns that same 531 whenever the format text is exactly "QDBI", so callers pick up the padding too.

The cause is simply the Size value in the attribute. I could drop Size altogether, since Sequential with Pack 1 would then give 431 from the fields alone. I prefer to keep an explicit Size and set it to 431. It documents the expected total, and the summary already tells whoever adds or widens a field to recheck it against that number. Adding a 100-byte filler field to make the count honest would keep the unowned bytes, so that is not what I want either. A QDBIStruct of another PERPAY record carries CharSet Unicode. It has to say Ansi as well, or its Chars are not one byte each. The same kind of Unicode-to-Ansi correction applies to the GLDSYS structures, which need checking against this one-byte-per-char rule.

Several comments quote the old width, and each needs the new number. These are the structure summary, the AsString summary, the ByteArrayToString note ("431 in, 431 out"), the StringToByteArray summary and the GetSize summary. StringToByteArray uses UnicodeEncoding, so a record becomes 862 bytes there rather than 1062; that function is still not the inverse of ByteArrayToString. Callers or stored data that assume 531 for QDBI probably exist somewhere and still need a look. So does how FromString treats an input longer than the structure.

A test should pin down that AsString("QDBI").Length equals GetSize("QDBI") and that this is 431. It should also check that a record filled with values, written out and read back, returns every field in both HP and QDBI layouts. It should also fix a few known substrings at known offsets, so that a shifted field is caught. Under Mono these Ansi char arrays are marshalled as UTF-8 and a field stops at a NUL. The binary test values therefore need every byte between 01 and 7F, or the round trip fails for reasons unrelated to layout.